The login page stores whether the application runs as MELDAREL Cloud in the session, but its call to `existeArquivoValidadorCloudMELDAREL` passes the result flag by reference. That no longer matches the method's output-parameter contract. The page needs to build again and keep recording the flag correctly.

Right now `Login` sets `achouCloudMELDAREL` to false and passes it with `ref` to `cTelveTro.existeArquivoValidadorCloudMELDAREL`, along with the WINBONUS application path. It then adds the value to the session under `CWB.SESSION_KEY_EHCLOUDLDA`. The method's last parameter is probably declared `out` now, so the `ref` call no longer fits. The fix is to pass the variable with `out` and leave the surrounding logic alone. I'd rather not keep a `ref` overload in the library, because that leaves two contracts for one check. With `out`, the method has to assign the flag, so the `false` initializer is redundant. It is harmless, though, and I'll leave it.

`Global` makes the same `ref` to `out` switch in `Application_Start`, where the flag goes into Application state. Any other callers of the method still need a look. If the method throws on the login path, `Session.Add` is never reached. A test should check that the session flag is true when the validator file exists and false when it does not.